The formula functions read their arguments through a helper named `OffsetPolygons`. Each call evaluates the next pending argument and returns its value or an error. The name suggests geometry, not argument evaluation, so anyone reading or debugging a worksheet function has to dig into the helper to see what the call does. The ordering rules here are subtle, with arguments read last-first and errors returned early, so the name makes mistakes easy. I want the helper named for what it does, across every function that uses it, with evaluation behaviour and results unchanged.

Today every worksheet function implementation gets its argument values the same way. It calls `OffsetPolygons` on some evaluator object, passing three context values such as `PreviousChar, MyProperty, HttpsRequired` or `Param2, InferredType, IsUnix`. It gets an object back, returns at once if that object is a `TFlxFormulaErrorValue`, and otherwise converts it to a string, int, bool or array. The comment near the top of this file says "The value to convert is read last because it is the first argument". So each call takes the next argument from a stack-like sequence, in reverse order. That is why the blocks guarded by `FArgCount > 4`, `> 3`, `> 2`, `> 1` and `> 0` appear in descending order.

The problem is only the name. Nothing in these call sites has to do with polygons or offsets. Each one evaluates the next argument. A reader who meets `NavPage3.OffsetPolygons(...)` has to open the declaration to learn that it consumes an argument. That matters here because the order of calls is meaningful. Reordering two of these calls, or adding one inside a conditional that does not match `FArgCount`, quietly changes which argument is read. A name that says "evaluate next" makes that ordering visible at every site.

I'm going with a straight rename to `EvaluateNext` rather than the alternatives. One option is to add a comment at each call site, but that repeats the same note dozens of times and still leaves the misleading name in place. Another is to add a new well-named method and keep `OffsetPolygons` as a forwarding wrapper. That would leave two names for one operation and invite new code to keep using the old one. The helper is probably internal to the formula engine, so a clean rename is cheaper. I still need to check whether anything outside the engine calls it before I drop the old name.

The rename has to reach the declaration and every caller. In this file there are twelve sites: the separator-conversion function, the regex-style group function, the reference-info function with the `opt` argument, and the two blocks of five and four descending optional-argument reads. The same pattern appears in the other function files: the cell-info function, the offset/area function, the fixed-decimals function, the substitute function, the conditional evaluators that loop with `FillProperties` then evaluate, and the random-array function. Other files probably contain more sites, so I'll search the whole project for `OffsetPolygons`. That includes string references, reflection or documentation. The goal is that nothing compiles against the old name afterwards. If there are overloads, they all get the new name together.

Behaviour must stay identical. I'm changing only the identifier. The three arguments, their order, and the order of calls within each function remain untouched. So the last-read-first argument order, the early return on `TFlxFormulaErrorValue`, and the null-counts-as-false handling in the conditional evaluator all stay as they are. The checks that follow each call do not change either: `ToolBarButton`, `SecurityBuffer`, `IsBaseProperty`, `ApplyInputType`.

For tests, the existing formula-evaluation suite should pass without edits, and that is the main guard. I'd make sure there is coverage for functions with several optional arguments, such as the five-argument array generator and the four-argument substitute. Those tests should use distinct values per argument, so any accidental change in read order shows up as a wrong result. They should also check that an error in the last-read value argument still wins over errors in the separator arguments, as the separator function's comment requires.